In the 合約驗收控制表 form, each refresh of the acceptance list (toggling 請款未結束 or 全部資料, or pressing 查詢) adds another 工程主管 drop-down column to 驗收單_dgv. The grid should keep a single drop-down column no matter how many refreshes happen, so users stop seeing duplicate columns.

Set_驗收清單 unbinds by setting 驗收單_dgv.DataSource to Nothing and clearing ds2, then binds again and adds a 工程主管 combo-box column. Unbinding removes the auto-generated columns but leaves that hand-added one in place, so every refresh leaves one more behind. I'll call 驗收單_dgv.Columns.Clear() right after unbinding, so each binding starts from an empty grid. I could instead look up an existing combo column by name and skip adding it, but then any other setup done after binding could pile up the same way. Clearing everything keeps each refresh the same as the first load.

The test should refresh several ways in a row: call the two CheckedChanged handlers, then press 查詢_bt. After that it should check three things. The grid has 14 columns. There is exactly one DataGridViewComboBoxColumn and it is visible. The hidden columns are exactly 工地驗收備註, the bound 工程主管 and 簽回檔圖庫, in that order.